The viewer misbehaves in several everyday cases. A tall image is shown stretched to fill the panel, because its aspect ratio is computed wrongly. Drag-zoom ignores where the mouse currently is. Keys for wireframe, lighting and textures change the 3D scene from the UI thread while the render loop is using it, and they can still act after the model is closed or when nothing is open. Stepping through a folder admits files whose names merely contain a known extension, and skips XML. Missing files and malformed XML are not handled gracefully. All of this should just work.

The sizing code divides `PBox.Image.Size.Width` by `Height` as integers, so any image narrower than it is tall gets a ratio of 0. It then divides the panel height by that ratio. For a tall image the result is infinite, `Convert.ToInt32` throws, and the catch maximizes the form and fills the panel. The old comment treats that as the intended path, but the picture ends up distorted. Even when the ratio is not zero, dividing is wrong, because the width should be the panel height times width over height. I will cast to float and multiply, both in the main branch and in the `IgnoreSize` branch. The zoom handler in mouse-move has a similar slip: it uses `MouseDownLocation.X` where it should use `e.X`, so the size never follows the drag.

The larger problem is threading. The render loop runs in the `BackgroundWorker`, but the key and mouse handlers write to `cube` directly on the UI thread: rotation, material flags, textures and `UpdateTextures`. Locking every scene access would spread through the code. Marshalling with `Invoke` goes the wrong direction, because the scene belongs to the render thread. Instead I will keep a `ConcurrentQueue<Action>` and drain it at the top of each `device.Run()` iteration, so only the render thread touches the scene. I also create a fresh queue whenever rendering starts. That way, actions queued for a device that has since been dropped are thrown away rather than run against a new scene. It also means that with no model open nothing drains the queue, so the wireframe toggle, which only checks `!IsImage`, no longer reaches a null `cube`.

While moving the wireframe code into the queue, I see that it relights and retextures the panorama and DDS panel, which should stay unlit and keep their picture. So both blocks need an `Equirectangular` guard. The green and white bitmaps are looked up by bare name, which resolves against the working directory. When the viewer is started from another folder, they are not found, so I will resolve them against the executable's directory.

Opening XML calls `CloseDevice` but leaves `Is3D` and `IsImage` as they were. After a model, pressing the lighting key would then enqueue work against a closed scene. I will clear both flags, return early if the file is missing, and catch `XmlException` with an error box instead of letting it escape. The AccessViolationException path returns without dropping the device it created, so I drop it there. Opening an image replaces `PBox` without disposing the old one or its bitmap, which keeps the file locked; I will dispose both. If no image was loaded, I clear `IsImage` and return, matching how a missing model leaves the view empty.

`GoToFile` calls `Contains` on the whole upper-cased path. A folder name, or an extension such as .XLSX that starts with a known one, lets unrelated files in. I will compare `Path.GetExtension` exactly and add .XML, since XML files are viewable. I will also return early when `FPath` does not exist, so the folder keys do nothing when no file is open.

The tests should pin down several behaviours. A tall image's box width should be the panel height times 40 over its height. Pressing image and folder keys with nothing open must not throw. The lighting key after dropping an XML file should leave `Lighting` unchanged. Stepping right through a folder that also holds an .xlsx file should wrap back to the first viewable file.